The colour round-trip tests check more than the round trip promises. Besides the stored value, they assert how the colour-space helpers convert back: from xy to about 2700 K, from 6500 K and back again, and the hue and saturation of orange in HSV. That ties these tests to conversion details they are not meant to cover, so they become brittle. The tests should check only what the colour value itself carries.

The colour-temperature test sets 2700 K. It checks that `CurrentType` is `ColorTemperature`, that `Temperature` stays 2700, and that `XY` comes out near x 0.460, y 0.411. It also checks that RGBW looks warm: R at 255 and B below G. On top of that it runs `ColorSpaces.YxyToTemperature` over the result and over `TemperatureToYxy(6500)` and expects narrow ranges. The RGBW test likewise expects orange at hue 30/360 with saturation 1, in addition to the carried white. None of these extra checks is about the round trip through the TPL function. They test how accurate the inverse conversion and the HSV derivation are, and any small change in those helpers would break a test whose subject is elsewhere.

I drop those extra assertions and keep the ones that describe the value: type, temperature, xy to two places, the RGBW shape, and `HSV.W` equal to 40. I also reword the comments so they no longer claim a return to 2700 K or a 30-degree hue. If the conversion accuracy matters, it probably belongs in dedicated `ColorSpaces` tests, and whether those exist still needs a look.